The debug helpers that resolve a dotted path like "Component.field" and print the status line (which lists playing audio sources) each find components by flattening the engine's object list themselves. Every tool that needs "all components" should go through one engine-level enumeration, so the helpers stay correct when the engine's object storage changes and stop duplicating that walk.

Right now Get takes the first segment of a path and searches Engine.objects.SelectMany(o => o.components) for a component whose type name matches, then walks the remaining members by reflection. The status string does the same flattening to pick out AudioSource instances where isPlaying is true and report their gameObject names. Both depend on Engine.objects holding every object and each object exposing a flat components list. If the engine's storage is reorganised, these call sites break or quietly miss components, and the knowledge of how to enumerate them lives in the wrong place.

I'm having the engine own that enumeration through a Components() method and calling it in both spots, rather than keeping a private helper here that would still reach into Engine.objects. Behaviour should stay the same: Get still throws if no component matches the first name, and the playing list is still filtered on isPlaying. Other code that flattens Engine.objects probably needs the same switch, so that needs a look. A test should resolve a known path through Get and check the playing list names an active AudioSource and leaves out stopped ones.